Tooltips and stat panels that show a character's characteristic crash: the helper that formats a characteristic value just throws "not implemented". It should return the value with any applied effects on that characteristic added. When asked, it should also show a lowering as a percentage of the base value, for example "7 (-30%)" for 10 lowered by 3, so players can read debuffs.

Today StatsCalculator.getTextInfoForCaract only throws NotImplementedException, so any screen formatting a characteristic fails. It also carries a long list of using directives for namespaces it does not need. I'll sum the value of every EffectApplied whose caract matches the requested name and add that to the base value. Doing it in one pass over the list keeps it independent of how effects are stored elsewhere. The file then only needs System.Collections.Generic. The same cleanup is happening in Team, Bench, Monster and the other classes that are getting real bodies.

Edge cases: the effect list may be null, so I treat that as no effects. The percentage only makes sense for a net negative bonus on a positive base, so the guard is bonus < 0 and value > 0. That also avoids dividing by zero. Integer division truncates toward zero, and I accept that for display. A test should check that 10 with a -3 effect and the flag set gives "7 (-30%)". It should also check that effects for other characteristics are ignored, that positive bonuses never add a percent, and that a null list returns the plain value.